Ink tags that pick a speaker with "charidN" break when the tag text carries surrounding spaces or dollar signs. The number should be read correctly either way, so scripts that format the tag this way still choose the intended awake character.

Right now, when the last required skill is Skill.CharId, the code takes m.Substring(6) and passes it to int.Parse, then reduces the result modulo GameManager.activeCharacters.Count. That assumes m begins exactly with the six letters of "charid". If m arrives with a leading space or '$', the offset lands inside the word and int.Parse throws. A trailing '$' after the digits also makes the parse fail. The matching elsewhere probably tolerates these decorations, but this parse does not.

My fix is to trim spaces and '$' from both ends of m before taking the substring. That keeps the fixed offset valid without changing how the tag is matched. Trimming only touches the ends, so a malformed middle still fails as before. A test should check that "$charid1$" and " charid3 " resolve to the same index as "charid1" and "charid3".